The app's enum references no longer match the member names the chat, photo-share, radar and hurricane code now expects. The live video chat registration step-2 view model still uses the old age-attestation and chat-scope names, so it drifts from the other view models that use the renamed values. Bring this screen in line. Whether the saved age attestation is sent back in the confirming partial update, and whether the user is judged able to write in chat, should rest on the current enum members. Registration and the trace log of chat access must keep working as they do now.

In the step-2 provision view model, two things depend on enum members. The first is building the LVCPartialUpdateRequestV3 confirmation request. It copies provisionRequest.AgeAttestation only when the profile has an AgeAttestation whose Status is not AgeAttestStatus.Unknown. Otherwise it sends null. The second is the path where provisioning finished but publishing is unavailable. There it computes provisionCanWrite and logs ProvisionCanWrite and ProfileCanWrite by checking whether the chat access Scope contains LVCChatAccessScope.Write. The sibling view models have already moved to the new names: AgeAttestStatus.not_provided, over_18 and birthdate, and LVCChatAccessScope.ChatWrite. Step 1 now tests not_provided to decide whether attestation is needed, and the chat view model's HasChatWriteScope now checks ChatWrite. This file has to follow so it agrees with them.

The "no attestation yet" value maps to not_provided, the same value step 1 compares against. So the confirmation request keeps sending the attestation only when one was actually recorded. The write-scope check maps to ChatWrite. I change all three uses, including the ones inside the log message: both Contains calls in the string and the provisionCanWrite local. That way the trace output stays consistent with the variable. A null-safe chain still gives null when the profile or access model is missing, and nothing about that changes. The rest of the log fields and the ErrorMessage selection stay as they are.

One point is worth a look. Step 1 previously used Full for "already has full access" and now uses ChatWrite. So the meaning of "can write" is the same across steps. Tests should cover three things. A profile whose status is not_provided must give a null AgeAttestation in the confirmation request. A profile with over_18 must pass the attestation through. A scope containing ChatWrite must make provisionCanWrite true.